When an update is offered, the time the user spends reading the "Version … is available" prompt before clicking "Update and restart" currently counts against the same 6-minute limit as the manifest check. If the prompt sits open for a while, or the download is slow, the update gets cancelled partway through for no visible reason. Waiting at the prompt should not shorten the download, and a slow download should not be cut off by that overall limit.

In CheckAsync I create one CancellationTokenSource with a 6-minute timeout and use its token for the latest.json request and for reading the feed stream. The same timeout.Token is then passed to DownloadWithProgressAsync after ShowDialog returns. That clock starts before the prompt appears, so minutes spent deciding are taken out of the download's budget. Nothing in the download path resets it, so a user who reads the notes for a while can reach the download with little or no time left.

I want the token to bound only the manifest fetch. For the download I'll pass CancellationToken.None. The HttpClient's 5-minute timeout still applies to each request, so a stalled part still fails. The user can still stop the download with Cancel, which DownloadWithProgressAsync probably handles through its own token source; I need to confirm that before relying on it. I considered creating a fresh timed token after the prompt, but any fixed overall cap would cut off large updates on slow links. Per-request limits plus a user Cancel already cover the stuck cases. I'll rewrite the comment so it no longer says one token bounds the manifest and every part.

What remains unbounded is the total time across many parts that each finish within the per-request limit. That is acceptable while the progress dialog is visible. A test should leave the prompt open longer than the manifest timeout and check that the download still completes. It should also check that Cancel still returns null without starting a restart.